Three test classes each carry their own copy of the routine that boosts SP and clicks from the menu through the map into stage 1. The copies have already drifted: CombatTests polls up to 600 frames instead of using the scene wait. One shared helper is wanted so they stay consistent.

CombatTests, ResultTests and BattleTests each define a private Stage1 helper. All three call Play.Menu with a callback that sets sp to 99 and then applies the caller's change, and all three click Btn_Map, Map1/level1, MapPanel/Btn_Start and ConfigurePanel/Btn_Start. They differ in how they wait for the battle. CombatTests loops Player.Frames(1) up to 600 times until the active scene is Shooting2D. The other two call Reach("Shooting2D"). Every copy then runs two more frames. BattleTests also sets character1id and character2id before the caller's change.

I'll put one public Stage1 on Play that takes the change callback, keeps the sp = 99 default and applies change after it, so callers can still override anything. CombatTests keeps its own wrapper because it zeroes Hero.DataCritical afterwards. BattleTests keeps its team setup. ResultTests drops its copy and uses Play.Stage1 directly through its static import. CombatTests now waits with Reach instead of the loop, so I should check that Reach fails clearly when the scene never loads. Tests should still confirm that each suite reaches Shooting2D with the expected team.